The chart drawing routines name their shared `ViewSettings` argument inconsistently. The title's `DrawTitle` calls it `m_pi`, the stripe routines also use `m_pi`, and the constant-line `Render` uses `E`. The `m_` prefix makes the parameter look like an instance field, which misleads anyone reading or changing the title code.

The title's flag handling also carries casts to `TitleFlag` that add nothing. I'd like the drawing entry points to use one clear, consistent name for this argument, and the flag code tidied. Rendering behaviour must stay exactly as it is.

`DrawTitle` takes a `ViewSettings` named `m_pi` and uses it for everything: the graphics object (`m_gx`), the detection-mode check (`m_bDetecting`) with its fill brush, and the 3D check through `IsTypeEx(ChartTypeEx.Threed)`. It also sets and clears `CurrentObject` on the graphics through that parameter.

Because of the `m_` prefix, each of those uses reads like field access on the title object. It is really the per-render view state passed in by the caller. The stripe drawing methods repeat the same name, and the constant-line renderer calls the same thing `E`. I want one name everywhere. `gr` is short, carries no field-like prefix, and can be applied uniformly to `DrawTitle`, `DrawStripe`, `SetRangeAndDraw`, `DrawAll` and the constant-line `Render`.

The rename is purely local to each method body, so behaviour cannot change as long as every occurrence is replaced. Two hazards need checking. First, a member already called `gr` in any of these classes would now be shadowed inside the method. Second, a caller that passes the argument by name (`m_pi:` or `E:`) would stop compiling. I expect callers pass it positionally, but I'll search for named-argument uses before relying on that.

The flag tidy-up rests on one assumption: `FlagsValue` is already typed as `TitleFlag`. If so, `FlagsValue & flagToCheck` is a `TitleFlag`, and comparing it with the literal `0` stays legal in C#. Likewise `FlagsValue | TitleFlag.IncludeMargin` and `FlagsValue & ~TitleFlag.IncludeMargin` already yield `TitleFlag`, so the explicit casts in the `IncludeMargin` setter are redundant. If `FlagsValue` turned out to be an integer property, dropping the casts would break the build, so I'll confirm its declaration first.

In the constant-line code I'm doing the analogous cleanup:
- The `(ConstantFlag) 0` comparison for `OutsideText` becomes `ConstantFlag.None`, which presumably already exists there and has value zero; I'll verify that rather than assume it.
- A redundant cast around `m_flags & ~ConstantFlag.DisableText` goes away.

I'm not restructuring any logic, such as the repeated `Dock == DockArea.Left || Dock == DockArea.Right` tests in `DrawTitle`. Mixing behavioural edits into a rename makes both harder to review.

Since nothing should change at runtime, tests should pin down current behaviour rather than new behaviour:
- A title with `NoPaint` set draws nothing in the paint pass.
- A title with `NoObjects` set draws nothing in the object pass.
- In detecting mode the title's item rectangle is filled with the view's fill brush.
- In 3D mode the title still goes through its colour handling.
- Toggling `IncludeMargin` on and off sets and clears exactly that bit, leaving other flags intact.
- For constant lines, `OutsideText` with a non-centered alignment still takes the outside-text path.
- For stripes, drawing still targets the vertical or horizontal stripe area depending on the resolved axis.

A clean build across the project is the main check that every renamed reference was caught.